The material speed parameter of the G951 polygoning mode is labelled with a plain velocity unit, although it is a surface spindle speed. Its sibling cycles have the same kind of mismatch: G952 material speed uses a pull-through unit, G953 a frames unit, and G910 and the G952 dephasing a generic speed or revolution rate. Users entering or reading these values in the ISO assistant see the wrong unit and conversion. G951 should present material speed as a surface spindle speed, in line with the related cycles. It should also still build against the reworked spindle functions.

In G951 the MaterialSpeed parameter is declared with UnitType = EnumUnitType.Velocity. That is a linear feed-style unit, while the value is the material spindle's surface speed, so the assistant formats and converts it wrongly. The sibling cycles I'm touching show the same confusion. G952 tags its material speed as PullThrough, and G953 tags it as Frames. I'm moving all of these to EnumUnitType.SurfaceSpindleSpeed, so the polygoning and thread-milling cycles label the same kind of value the same way. Pure rotation values elsewhere, such as G952's Dephasing and G910's open-collet speed, get SpindleSpeed instead.

The file also still imports TISIS.Base.DNC.DNCLib, which I want to drop, probably because it is no longer needed. Like the other cycles, it may rely on SetSpindleRotationSpeed, which now seems to be split into clockwise and counter-clockwise variants in the Spindle namespace. Rather than renaming every use site, I'm adding a using alias that maps SetSpindleRotationSpeed to Obnotec.TISIS.ISOAnalyzer.Functions.Spindle.SetSpindleRotationSpeedClockWise, the same alias as in the G952 and G953 files. Keeping the old name keeps existing code untouched. It also makes the clockwise choice explicit in one place. I still need to check that clockwise is right for how G951 drives the material spindle.

The parameter name, LineOrder, image and optionality stay as they are, so only the unit changes for users. A test should check that the MaterialSpeed attribute on G951 reports SurfaceSpindleSpeed. It should also check that interpreting a G951 line still emits a spindle-speed action with the clockwise function, and that the project builds without the DNCLib reference.